Sync uploads mishandle mobile app devices and report misleading phases. When looking for upload files hits an IOException, the scan just moves on to the next data type, even for mobile app devices, where the operation should stop and report the error. Mass-storage mobile app devices also get their files copied into the local archive, which should not happen for them. On top of that, the status shown for each file names the wrong phase: files being copied off the device show a "computer to device" phase, and files queued for upload already claim to be uploading. Status and behaviour should match what is actually happening.

Today the catch around the search for upload files logs the exception and carries on with the next data type for every device. That fits devices whose data types are independent, but for a mobile app device a failed file lookup means the rest of the scan cannot be trusted. I want that case to end the whole operation, so for `CoreMarketSegment.MobileApp` I call `OnFinished(e)` and return right there. Other segments keep today's skip-and-continue path. I check `m_device.MarketSegment` rather than the kind of storage because the rule is about the kind of device.

The phases are wrong because of what the enum values mean. `Upload` is documented as device to computer and `Transfer` as computer to device. Yet the status made for a file that is about to be copied off the device uses `Transfer`. Statuses built for data types that only carry a FitName, and files whose copy has just finished, are set to `Upload` while they are still waiting. The enum is gaining `None`, `Copying` and `Proxy`. I'll start copy statuses in `Copying` and put waiting-for-upload files in `None`, so `Upload` is left for the step where uploading actually runs. The place that later moves a file into `Upload` still needs a look to make sure it sets the phase once the upload starts. Otherwise the UI would show `None` for the whole upload. The half-progress figure of 0.5 and the `Waiting` state after a copy stay as they are.

The archive step in the method whose summary covers mass-storage archiving currently copies into the per-unit folder under the program-data path whenever the mount point is AntFS or MassStorage. Mobile app devices should not be archived, so the condition also requires a market segment other than `MobileApp`. Other code in that block, probably the ".fit" extension handling and the weight and blood-pressure deletion bookkeeping, is then skipped for them too. I need to confirm whether that is wanted. I'm updating the summary comment to say "non-mobile".

Tests should cover these cases. For a mobile app device, an IOException during the upload-file scan finishes the operation with that exception and scans no later data types, while the same fault on another segment continues. A freshly created copy status has phase `Copying`. After a completed copy the status shows progress 0.5, phase `None` and state `Waiting`. FitName-only upload statuses start in `None`. A mass-storage mobile app device leaves the archive folder untouched, while a mass-storage device of another segment still gets its copy.